The goods converter factory gets wrong results when two threads convert content at the same moment. Its converters are shared, so one call's text can overwrite another's midway, and a caller may get an entity parsed from someone else's content. Concurrent calls must each get a result built from their own input.

Right now the factory loops over the static, shared `_converters`. For each converter it calls `ReadContent(content)`, which overwrites that converter's RawData, and then calls `IsMatch()` and, if it matches, `Convert()`. Nothing coordinates callers. If a second thread calls `ReadContent` between the first thread's `ReadContent` and its `Convert`, the first thread gets an entity built from the wrong text. The existing comment already admits this.

Giving each call fresh converter instances would also work, but it means changing how the converters are built and registered, and I'd need to check that elsewhere. The smaller fix is to serialize the whole loop under a lock on `_converters`. Returning early from inside the lock releases it, and an exception from `Convert` still propagates and releases it too. Throughput drops to one conversion at a time, which seems acceptable here. I'll also rewrite the comment. A test should run many parallel calls with different contents and check that each result matches its own input.